The Tx power measurement ignores the integration bandwidth the user sets, for example WLAN11AG.TxPower.IntegrationBW=1e6. It always integrates over the full swept span. As a result, energy from tones or adjacent signals elsewhere in the span inflates the channel power and the PSD. The measurement should integrate only over the configured bandwidth, centred on the sweep centre, and never over more than the span.

In SetTxPowerEngineParams, TxPowerMeasEngine overwrites IntegrationBW with mSweepParams.Span every time, with the comment "CarrierBw as IBW". Whatever the user configured is thrown away. Channel power and PSD therefore always cover the whole span around the sweep centre. A 1 MHz tone sitting 1 MHz off the carrier gets counted even when the user asked for a 1 MHz band. I want to keep the set IntegrationBW and only clamp it, using Math.Min of the current value and the span, because a band wider than the span cannot be integrated from a single trace.

I need to check how IntegrationBW is initialised. If it defaults to something large or zero when unset, the behaviour differs. A large default keeps today's full-span result, while zero would integrate nothing and needs a look. The code that follows, including noiseBWRatio, probably reads IntegrationBW, so it will now use the narrower band. The class summary and the method's doc comment should describe the new behaviour. A test should send a tone outside a 1 MHz band, set IntegrationBW=1e6, and assert that TxPower sits far below the tone's power.